A segue performed by a storyboard on a nested navigation controller only raises OnNavigationSegue on that controller. Listeners that subscribed on an enclosing controller, such as the root, never hear about it. Segues should reach listeners on the controller that performed them and on every controller it is nested in.

Today NotifyNavigationSegue invokes only this controller's own OnNavigationSegue, if it has one. Anything that watches the root navigation controller for segues misses those performed inside child navigation controllers. I want the notification to bubble outward. I'll walk from this controller up through its NavigationController property, raising each owner's event in turn, innermost first. The owning chain is already there, so I'd rather use it than make every parent subscribe to its children's events, which would need wiring and unwiring as controllers come and go.

The walk has to end. The root probably has no NavigationController, so the loop stops at null. It may also point at itself, so I treat a self-reference as the end too, otherwise the loop would never stop. I don't guard against a longer cycle. A test should pin down that a segue in a nested controller fires the root's listener exactly once, and still fires the nested one. A segue on the root itself should fire once, not twice.